Exporting IEC points to Excel from the SC16 and ATS-3 device pages does not work properly. Their exporters skip the open step that the base export performs, so the export probably fails or writes nothing usable. Only the ARN-T export is tested today, and that test sits among the device connection tests and finds the program by rewriting a build-output path. Both pages should write a correct workbook from the template, at least the device's name. The IEC export of every device page should be tested in one place alongside the other view-model tests.

Today the only check of the IEC export is `IecPointsExportWritesTheWorkbook` in the device tests. It fetches an ARN-T image and wraps it in a private subclass of `ARNTViewModel` so it can reach the protected `CreateBaseFileOnPath` and `ExportIECPointsToExcelOnFilepath`. The template is a resource of the entry assembly. So the test swaps the entry assembly for the program, loading `IxvoNix.dll` from a path built by replacing `tests/IxvoNix.Tests` with `003_IxvoNix/Shell` in `AppContext.BaseDirectory`. It then checks the header cells, the first point row, and that some row in column G reads "WY".

The real fault is in the SC16 and ATS-3 pages. Their overrides of `ExportIECPointsToExcelOnFilepath` build their own exporters in a using block and start writing straight away. They never call `Open`, which the base version does. The SC16 comment even notes that no separate Open call is made. No test caught this because only the ARN-T path is exercised. The fix is to call `Open()` first in both overrides, inside the using block so disposal still happens on error. I'll also trim the SC16 comment so it no longer describes the missing call.

For the tests, I'd rather not write a nested subclass for each page type. A single helper can take any `ModuleBaseViewModel` and call the two protected methods by reflection. It finds `CreateBaseFileOnPath` on `MLGViewModel` and the export method on the page's runtime type, so each override is the one that runs. `Assembly.Load("IxvoNix")` replaces the path rewriting. That probably relies on the test project referencing the program, which I need to confirm. It drops the dependence on the folder layout and on the build order. The swap still has to be undone in a finally block, because the entry assembly is process-wide and would leak into other tests. The new class lives with the view-model tests and is `IDisposable`, calling `Editor.StopAll()`, presumably because opening pages through `Editor` starts work that must be stopped. The ARN-T page then comes from `Editor.OpenArntAsync()` rather than a hand-built view model.

Moving the test means the device test file loses its last uses of `System.Reflection`, `ClosedXML.Excel` and the MLG view-models namespace. Those usings go with it. The temp files under `Path.GetTempPath()` are left behind, as before. The workbook returned by the helper has to be disposed by the caller, which is why each test opens it in a using block.

The ARN-T test should pin down exactly what the old one did. B3 starts with "Urządzenie " plus the name. B4 contains the serial number 123456. L4 holds the first comm port's name. Row 7 carries number 1, the MWE's address, its first track's address, "Wejscie 1" and "WE". Column G contains a "WY". A theory over `SC16_MLG` and `ATS3_MLG` should at least assert that each page writes its device's name, since that is the first write after the open that is currently missing.